ObstacleGroupFactory declares its own static Instance that hides the one it inherits from DefaultDataSerializableFactory<ObstacleGroupData>. It exists only so the proxy's `is ObstacleGroupFactory` check passes. BuildGroupFactory does not do this, so the two group factories behave differently. The hidden Instance is also easy to misread: reached through the base type, the same name returns a different object. I want ObstacleGroupFactory to match BuildGroupFactory, with no member of its own. The obstacle tests should still build live obstacle groups, save them and reload them as before.

Today ObstacleGroupFactory keeps a private static instance of itself and exposes it through a `public static new` Instance property. The class summary explains why: the inherited Instance hands out the generic base's factory, which is not an ObstacleGroupFactory. The proxy only builds the live group when the factory passes `is ObstacleGroupFactory`, so the class hides Instance to hand out a real one. Several obstacle tests depend on this. They pass ObstacleGroupFactory.Instance both to CreateDataSerializableProxy and to their ThroughBytes round-trip helper.

I could keep the hiding property. But it is the only place where a factory's Instance means something different depending on the static type used to reach it, and BuildGroupFactory already lives without one. I'd rather drop the field and the property, leave the class body empty, and reword the summary. The new summary should say the proxy builds the live group for a factory made with new or by reflection, and that the inherited Instance is the generic base's, as for BuildGroupFactory.

The risk is quiet. After the property is gone, ObstacleGroupFactory.Instance still compiles, because it resolves to the inherited member. That object probably fails the `is ObstacleGroupFactory` test, so the proxy would no longer add an ObstacleGroup. Every remaining use of ObstacleGroupFactory.Instance across the project needs a look, not only in this test file. Anything that depends on the proxy test must construct the factory directly or get it by reflection.

In the tests I switch every use to new ObstacleGroupFactory(), including the ThroughBytes calls, so nothing relies on the inherited Instance. The tests should confirm three things. First, a proxy created with a freshly made factory still carries an ObstacleGroup that GetComponent finds (the Assert.NotNull already covers this). Second, serializing through bytes keeps the obstacle order and container ids. Third, a copied group built the same way still shows its obstacles after stepping the scene.